While dragging the 3D scroll view, the content does not follow the finger or mouse. Each drag event throws the content a whole strip's width to the left or right. Dragging should move the content by the pointer's actual movement, so the view tracks the drag and the page chosen on release reflects how far the user really dragged.

Right now the drag handler converts the pointer to a local point and then branches on a `direction` set somewhere else. For Left or Right it builds a `tempX` by adding or subtracting `SingleItemWidth * MaxIndex` from `localPos.x`, and then subtracts `localPos.x` again. So `delta` always comes out as plus or minus the full content width, no matter how far the pointer moved. It is also applied to `transContent.position`, which is in world units, while `localPos` is in local units. And `maxDeltaX` keeps piling up these huge values, so the page picked on release is wrong.

Instead, I'll also convert `eventData.position - eventData.delta` into the same rect's local space and use the x difference as `delta`. That keeps the unit consistent, so I'll apply it to `transContent.localPosition`. Probably that is right only if `transContent`'s parent space matches the scale of this rect; I still need to check. The sign of `delta` now sets `direction`, and a zero delta leaves it as it was. A test should drag a known pixel distance and check that the local x and `maxDeltaX` change by the matching local distance, with `direction` following the sign.